Callers hand DeleteCascade and MultiDeleteCascade the table-to-fields map they want checked through optional arguments with different names (noRestrictedRelations, updateTables, tablesWithStructs). This is inconsistent and hard to follow. One descriptive name should be used everywhere, so every table class passes this map the same way.

In this file, both the single-row and the multi-row delete build a DeleteCascade or MultiDeleteCascade. Each passes its nRelations dictionary as the named argument noRestrictedRelations. Other table classes pass the same kind of dictionary as updateTables or tablesWithStructs. The constructors are being consolidated onto a single optional parameter, relevantTableFieldsToValidate. That parameter describes what the map is for: the fields in other tables to check before a delete. Once the old parameter names go away, every call site that names them stops compiling. So this file has to switch to the new name, and so do the other table classes.

I keep the named-argument form rather than passing the map positionally. That way the call stays readable and cannot slip into the wrong optional slot. The existing comment notes that the single-row path lists no msm_HParA relation while the multi-row path does. I leave that difference alone, because this is a rename only. A test should check that deletes in both paths still validate msm_HParA references exactly as they did before.